The forms that check their edit state don't build against the current `ModelFormState`. In this form, the comparisons that enable the code field, the description field, F7 and the lines grid still use the names `RecordOnInsert` and `RecordOnUpdate`. Other forms use yet other spellings for the same states. Every form should refer to the states by their settled names: `Inserting`, `Editing` and `Showing`. Separately, picking an account here writes the account code into the line under a misspelled field key. The line probably never shows the chosen code.

This form decides what is editable by comparing `state` against two values, `ModelFormState.RecordOnInsert` and `ModelFormState.RecordOnUpdate`. Those checks appear in five places:
- `ProcessCmdKey`, which lets F7 open the account zoom.
- `arDescHandler`, which accepts description input.
- `arCodeHandler`, which accepts the code only on insert.
- The `AllowEdit` assignment on the `ARCODE` field.
- `grid.ReadWrite` for the lines grid.

The other forms being aligned spell the same states differently: `STATE_ADD`/`STATE_EDIT`, `INSERT`/`UPDATE`, `InsertingState`/`EditingState`, and `Updating`/`Displaying`. They are all moving to `Inserting`, `Editing` and `Showing`. So the enum probably now defines only those names, and this file has to follow.

The fix is a straight rename at each comparison: `RecordOnInsert` becomes `Inserting` and `RecordOnUpdate` becomes `Editing`. I'm not adding aliases or keeping the old members for compatibility. The point is one vocabulary across all forms, and aliases would let the divergent spellings creep back. I also need to keep the meaning of each check exactly as it is. The code field stays insert-only, because the code is the key that updates and deletes rely on. The description field, F7 and the grid stay open in both insert and edit. Nothing here should widen to another state or narrow away from one.

While in this file I'm fixing `accountRecToLineRec`. It writes the account into `line["ARLOCCODE"]` but the description into `line["ARLOGDESC"]`. The code key is almost certainly meant to be `ARLOGCODE`, matching the sibling field. As written, the code probably lands in a key nothing reads, so the line never shows the chosen account code even though the description appears. Before settling on `ARLOGCODE`, I still need to confirm that the grid columns in `getGridColumns` and the save path use it.

Beyond this file, every other form that compares against the old names must move in the same step, or the build breaks. I should grep the whole project for all the old spellings, including qualified forms like `EvriRio.ModelFormState.InsertingState`. A test should pin down:
- With `state` set to `Inserting`, the code field is editable, blank codes are rejected, the grid is read-write, and F7 opens the zoom.
- With `Editing`, the code field is locked but the description and grid remain editable.
- In a display state, the grid is read-only, description input is refused, and F7 falls through to the base handling.
- Picking an account fills the line's `ARLOGCODE` with the account code alongside `ARLOGDESC`.